The inspector picker for a mini-game controller's game type still lists the old lineup (SplitTheBill, NumberLemmings, FractionFlip, Blockout, EquationsBalance). It should offer only the current games, ExplosivesExpert, Accountant, KeyGrip and StuntWoman, so designers can assign them and their save-data counters are tracked.

Right now `MiniGameController` limits `miniGameType` through an `EnumSubset` attribute to six members: ExplosivesExpert plus five games that are no longer part of the set. The value also serves as an index into the save-data counter arrays. With the lineup now Accountant, KeyGrip and StuntWoman alongside ExplosivesExpert, a controller cannot be given the right type in the inspector. I am keeping the subset attribute rather than exposing the whole enum, because `None` must stay out of the picker.

Several things need checking. Unity stores enum fields as integers, so prefabs and scenes that referenced the old members may now resolve to a different game and must be reassigned. The counter arrays probably need sizing to the new integer values. The scene loader walks every enum value except `None` and expects a scene named "MiniGame_" + type + "Scene", so the enum, the subset and the scene files must agree. A test should confirm each picker entry has a loadable scene and an in-range counter index.